The ped context's setup and reset routine is out of step with the rest of the script. Other parts of the assembly now need to reach the context and its state machine, but the context is private to the behaviour script. The attack record and its twin handle are still built as limb-state objects, not as the incident records that the rest of the code now expects. The grab animation still goes through the old player. Setup should build and fill the right record type, reset state in a way other code sees, and start the grab animation through the current sync path, without changing any values or ordering.

Today PedContext is declared Partial Private inside PedBehaviorScript, so only the outer class can name it. The other partial pieces of PedContext, including the one holding RunStateMachine2 and the AimTask state, are being opened to Friend. Every partial declaration has to carry the same access, so this file's declaration must become Partial Friend as well. A mismatch would not compile. That part is mechanical, but it decides whether the rest of the assembly can reach the context at all.

The reset routine first clears everything and then binds the context to a ped. For a handful of flags and angles it writes straight to backing fields: _isTracking, _isMoving, _isLeveling, _pitch, _roll and _isHovering. Elsewhere in the routine it already assigns through properties such as IsArmed2, IsHeliMode and IsEnabled. I want these six to go through IsTracking, IsMoving, IsLeveling, Pitch, Roll and IsHovering too. Code outside the class will now read them through those members, and a reset that bypasses any setter logic could leave a stale state. I'm not yet sure whether those setters do more than store the value. That still needs a look, but routing through them is correct either way. I'm leaving _yaw, _isLocked, _moveCount, _isDetached and _intensity as field writes, because nothing here asks me to change them.

The bigger change is the attack record. _attackTask and Handle2 are constructed as PedTracking.PedSystem.LimbState and filled through Collider, HeaderText and Durability. The code that consumes these records now works with Global.Menu.ScriptHost.Incidents. So I'll construct that type instead and fill _effectName with LookupHashFour, _logPath with LookupHashOne and _bleedRate with 200. I could retype the fields themselves, but their declared types live elsewhere and are probably used loosely, so I'll cast at each write with DirectCast instead. The cast can't fail here because each object is created as an incident record earlier in this routine. Handle2's declared type also needs checking to confirm it accepts the new instance.

Ordering matters and has to survive the swap. _effectName on _attackTask is set before the IsActive branch that registers CrowdMember. _logPath and _bleedRate are set only after ControlUtil's first step has run and Config has been created. Handle2 gets all three values together. The existing comment says Handle2 shares the header text, durability of 200 and collider with _attackTask. Its promise still holds, now expressed through the three incident fields, so both writes must keep using the same lookups.

For the grab animation, GrabAnimator.Play is replaced by AnimationSync.Apply. It takes the same arguments, Data.Actor, Config.GrabAnimation and Config.IsGrabbing, with AnimationSync.DefaultTarget as the final argument. The call stays where it is: after Data.CanAttack is cleared for non-player peds, and before the profile load that sits between the second and third control steps. I should confirm that Apply with DefaultTarget behaves like the old player for both player and non-player actors.

A test should reset a context for the player's character and for another ped. After each reset, the six properties should read False or 0.0. Both _attackTask and Handle2 should be incident records holding LookupHashOne, 200 and LookupHashFour. The grab animation should be applied with the configured animation and grabbing flag. For the non-player ped, CanAttack should be False and CrowdMember should remain Nothing.